The mouse handlers for the tools convert `_sender` to `IInputElement` a second time just to read the mouse position, even though the sender has already been checked or obtained as an element. Position lookups should reuse that typed element, with no change in behaviour.

In the press and release handlers there is already an `element` variable for `CaptureMouse` and `ReleaseMouseCapture`. The move handler checks `_sender is IInputElement` only to return early. After that, all three call `_e.MouseDevice.GetPosition(_sender as IInputElement)`. This repeats the cast and hides the fact that the position is taken relative to the element we just checked. In the move handler it also means a later edit could drop the guard, and a null would then quietly reach `GetPosition`.

I'll make the move handler's guard bind the element with a pattern variable, `_sender is IInputElement element`. Because it is a negated early return, `element` stays definitely assigned for the rest of the method. All three `GetPosition` calls can then take `element` directly. I'll keep the existing null and type checks rather than switch to a hard cast, since a hard cast would throw instead of returning. In the release handler, `element` is used inside an `if` block, so I still need to confirm it is definitely assigned where `GetPosition` runs. The reference point should be unchanged, since it is the same sender object. A test should confirm that tools still receive positions relative to the sender for press, move and release, and that the move handler still returns early when the sender is not an `IInputElement`.